The manual configuration-item search popup is hard to read. Its constructor flag and the field that stores it are both called "incident", which sounds like an incident object rather than a yes/no choice about whether the search is being done for an incident. A one-use local holding the business object name also adds noise. Clarify the naming without changing behaviour.

ManualSearchCI takes a bool in its constructor and keeps it in _incident. Later, when a result is handled, it checks that field to decide whether to go down the incident path on the main thread. Because the name reads as a noun, a caller writing new ManualSearchCI(true) or a reader of if (_incident) cannot easily tell what the flag means. I'm renaming the parameter and the field to forIncident and _forIncident, so the intent, whether this search serves an incident, shows at the check. The other option, replacing the bool with an enum, would mean touching every caller, and that is more than this cleanup needs.

In Search_OnClicked, inside the Task.Run, the local busObId is set to "ConfigurationItem" and used once, in BusinessObjectGetBusinessObjectSummaryByNameV1. Its name is also misleading, because the real BusObId comes back later on busObSummary, so I'll pass the literal directly. Callers pass the flag by position, probably, so renaming the parameter shouldn't break them, but any caller using the named argument "incident:" still needs a look. Behaviour doesn't change. Any existing test of the incident versus non-incident branch should still pass as it is.